When no PDF viewer is installed, the popup's store button and OK button are swapped: the result tied to the store action sits under the OK text. Opening a PDF whose copy already exists in the temp folder also throws. Both should just work.

The no-viewer popup builds its button texts with the OK text first and the Play Store text second. The comment right after the call says FirstButton is mapped to the store action and that the order must stay as it is. So, as written, the first button is labelled OK but opens the store, and the second reads Play Store but does the OK branch. I'll swap the two strings so the store text comes first. That matches the existing handling, and I don't need to remap popupResult. A test or manual check should confirm that tapping the store-labelled button goes to the store.

The temp copy uses File.Copy with two arguments, and that form does not overwrite. The comment admits an existing file with the same name makes it throw, which probably happens when the same PDF is opened twice. I'll use the overwrite overload and update the comment to match. The early return when the source path already equals newpath still covers copying a file onto itself. A test should open the same file twice and expect no exception.